The tap guard on the Translator page only holds for a single interrupting tap. While a translation is waiting on an await, a first stray tap is correctly ignored, but once it returns, a second tap on Home, the language selectors or the other buttons goes through. That can clear the results, switch language or leave the page mid-translation. Every tap made while a translation is still running should be ignored until it finishes.

Each handler raises Taps when it starts and only acts if it finds Taps at 1. On exit, though, it sets Taps to 0 instead of undoing its own increment. When Translate_OnClicked is suspended at an await, Taps is 1. A tap on, say, ArabicSTL1_OnTapped raises it to 2 and correctly does nothing, but then it writes 0. The guard is now gone while the translation is still in flight: the next tap finds 1 and runs, and Translate_OnClicked later writes 0 over whatever is there. The fix is to make every exit undo exactly its own entry with Taps -= 1. An ignored tap then leaves the count at 1 until Translate_OnClicked itself ends. I'm making the same change in all five handlers that reset Taps, including the one that pops the modal and Home_OnTapped, and updating the comment on Taps to describe the counting.

This only balances if every path through each handler increments once and decrements once. I still need to check for early returns, and for what happens if an awaited call throws and skips the decrement. OnBackButtonPressed also needs a look in case it touches Taps. A test should start a translation, tap two other controls while it is awaiting, and assert that neither acts and that Taps is back to 0 when it completes.